Several comments in the SpaceClaimAddIn sources have spelling mistakes, for example "analize" and "pathes" in the synchronization code. These make the code harder to read and search. The comments should read correctly while behavior stays exactly the same.

In this file, two comments are misspelled. One sits above the check of the first-stage synchronization result, after AnalyzeContentForSynch returns a SynchAnalysisResult, and reads "analize". The other sits above the collection of local items under rootFolder and reads "pathes". Neither comment affects compilation or behavior. The fix is to replace each misspelled word with the right one and leave the wording and code around them alone. I won't rephrase the comments or touch the logic next to them, such as the CancelledOnConflictsStage and NothingToSynchronize branches or the DraftFolder fallback.

The same kind of cleanup is going into the UI dialog files: "handler", "menu", "label", "everything", "different generation" and so on. Some of those sit in XML doc summaries, where correct words matter for tooling. There is nothing to test beyond checking that the project still builds, because only comment text changes.